The real-time server field in the network service class has a terse, cryptic name, `rmServer`. Nothing about the abbreviation says "real-time", and it sits awkwardly next to the clearly named `httpServer` field and the public `RealtimeServer()` accessor. Anyone reading the matchmaking, send/retry or connection code has to stop and work out what "rm" means. Please give it a name that plainly reads as the real-time server. Also tidy the redundant parentheses around the `jdata["msg"]` lookups in the response and error handlers. Behaviour must not change at all. This is a readability cleanup only.

Right now `ServerManager` keeps two back-end connections as private fields. One is `httpServer`, built as an `HttpMainServer`. The other is `rmServer`, built as a `RealtimeNakama`. Every real-time operation goes through `rmServer`: `Init`, `SetRealTimeAddress`, `SendData` in both the plain and retrying send paths, `LeaveMatchAndPool`, `ResetAll`, `LoginAndConnect`, `TryLoginAndConnect`, `IsMatchMakingCancelable` and `CancelMatchMaking`. It is also handed to `MatchMakingHelper` and returned from the public `RealtimeServer()` method. The only problem is the name. "rm" does not read as "real-time", and the companion field is spelled out in full.

I'll rename the field to `realtimeServer`. That matches the type name `RealtimeServer` in casing and the accessor method that returns it. A shorter name like `rtServer` would still be an abbreviation and would not fix the ambiguity. Naming it after the concrete `RealtimeNakama` would tie the field to one implementation when it is declared as the abstract `RealtimeServer` type.

One edge case needs thought. The class already has a public method called `RealtimeServer()`. A field named `realtimeServer` differs only in the case of the first letter, and C# is case-sensitive, so the two don't collide. The method keeps returning the same object, and I'm leaving its name and signature alone so callers are unaffected. The field is private with no `this.` or external references, so the rename stays inside this class. It is purely mechanical: every use moves over, and no argument, callback wiring or call order changes.

While I'm in here, the response handler and the HTTP error handler both wrap `jdata["msg"]` in parentheses before calling `ToString()`. Those parentheses add nothing, because indexer access and member access share precedence and apply left to right anyway. Dropping them leaves the result identical and makes those lines easier to scan. I'm leaving the surrounding logic untouched: the `ContainsKey("msg")` guard, the case-insensitive "ok" comparison, and the `HttpExceptionEvent` propagation.

The same naming cleanup is happening in the local notification scheduling code. There a variable called `pushOne` becomes a name that describes the delay until energy is full. The calculation itself stays the same. It's the same motive: names should say what a value is. The two files don't depend on each other, so nothing here has to change to accommodate that. I'll still search the rest of the project for any leftover reference to `rmServer`. Since the field is private there probably is none, but editor tooling or reflection-based code is worth a quick check.

There is no behaviour to test that wasn't already there, so the main check is that the project compiles cleanly. Beyond that, existing coverage should keep passing without modification. That includes any tests that connect, send real-time events, exercise the retry path, or run matchmaking through `MatchMakingHelper`. If a test inspects `RealtimeServer()`, it should still see the same instance that was created in the constructor. For the `msg` parsing, a response whose message is "ok" in any casing should still call `onSuccess` with the `data` node. An error body should still raise an `HttpExceptionEvent` carrying the same message text.